The GDHT20 instrument registers its channels with short, ad-hoc unit names: hPa, DegreeCelsius and KilogramPerCubicMeter. Other instruments use yet other spellings for the same units, such as C, celsius and Pa. Across the codebase, Physics.UnitE is moving to one descriptive naming scheme that states the quantity and the unit. The GDHT20 code has to follow so it keeps building. Its pressure, temperature, density and frost-point channels should keep the same categories, keys and order, just spelled with the new unit names. A namespace import it no longer needs should go as well.

When the GDHT20 view model sets up its data, it adds a group of channels for each sensor. Each key comes from GetFullKey(sensor.Value, ...) for Pressure, Temperature, GasDensity and the four frost-point channels FP_Atm_SF6, FP_Tank_SF6, FP_Atm_N2 and FP_Tank_N2. Every channel is an MBasicInstrumentChannel with an OwnerInfo, a Physics.CategoryE, a raw and a display Physics.UnitE, the flag false, an empty string and the factor 1. The comment says the FP channels are created as temperatures in degrees Celsius, in the same order that ReadData fills them. Right now the units are written as Physics.UnitE.hPa, DegreeCelsius and KilogramPerCubicMeter.

The cause is the unit enum itself. Across the instruments the same Celsius unit is spelled C, celsius or DegreeCelsius, and pascal is spelled Pa. This sits alongside a move to descriptive members such as TemperatureInCelsius, PressureInPascal, PressureInHectoPascal, DensityInKilogramsPerCubicMeter and the Dimensionless ones. Once the old members go away, this file stops compiling, so it has to use the new spelling too.

I am only swapping names, member for member. hPa becomes PressureInHectoPascal, DegreeCelsius becomes TemperatureInCelsius, and KilogramPerCubicMeter becomes DensityInKilogramsPerCubicMeter. I use the same member for raw and display, as now, so no conversion creeps in. The categories, keys, flag, string and factor all stay as they are, and so does the order. That order matters because ReadData fills the channels in that sequence, going by the comment. I could add temporary aliases in the enum to avoid touching the call sites, but that would keep the duplicate spellings alive, which is the very thing being cleaned up. I still need to check in the enum definition that each new member means the same physical unit as the old one. That matters most for hectopascal, since a mix-up with pascal would quietly scale the readings by 100. The same goes for the density unit.

The file also imports EldeTra.MVVM.IOSP.NovaxProtocol. I don't see anything here that depends on it, so I'll drop it, in line with the unused-import cleanup in the other files. Before I do, I should build and make sure nothing in the rest of the file still uses a type from that namespace. The other usings look needed and stay.

Outside this file, every instrument that uses the old members has to be updated the same way, such as TS3900, DPM373 and the virtual primary-calibration model. Any place that saves unit names or looks them up by string also needs a look. Settings or stored channel configurations that hold the old enum names, or enum ordinals, could stop matching after the rename. Unit strings from UnitMan.GetUnitString could also change and affect headers or files that get exported.

A test should build the GDHT20 data for at least one sensor and check each channel. There should be seven channels per sensor, with the expected keys in the expected order and the expected categories: Pressure, Temperature, Density, then four Temperature. The raw and display units should be PressureInHectoPascal, TemperatureInCelsius and DensityInKilogramsPerCubicMeter, and the factor should stay 1. A reading of a known hectopascal value should come out unchanged in the display unit, which proves that no conversion got in through the rename.